When a supplier is emailed from the supplier form and the company letterhead picture is present, the message reaches the server without its embedded picture on Mono. Recipients should get the image along with the HTML text. A test should guard this.

In EmailForm, when pictures are attached, the code builds an HTML AlternateView, adds each picture as a LinkedResource and adds that view to the mail. There is no plain body beside it. Under Mono, a message made of only that one HTML view probably goes out without its linked resources, so the picture is lost. The simplest fix is to also set mail.Body to the message whenever pics.Count is above zero. That gives a plain part next to the HTML view, and Mono then emits the multipart structure that carries the pictures. I'll leave a short comment saying why. Mails without pictures keep their current path.

The existing supplier email test does not exercise this case, because no letterhead file exists. I'll write a tiny JPEG, just the SOI and EOI bytes, to Company("lheadpic-1.jpg") before the form opens. Then I'll assert that the received SMTP data contains "Content-ID: <pic1>", compared case-insensitively since header casing can vary.